The login bonus screens can't be shown in the player yet. The normal and campaign login bonus prefabs have nothing to stand in for them. Each needs a child display that carries the parts the game code looks up, such as the normal one's background sprite and an Animator directly on the campaign one's root. Without them those screens fail or come up empty. It should also be possible to ask for a part on a prefab's root object itself, not only on named children.

Prefabs are built from a table of string arrays: a name, an optional display script, then children written as "path:Class,Class" or as a plain path. AddChildren splits each child at the colon, then walks the path by splitting on '/'. At each step it finds the child or makes it when it is missing. For the campaign login bonus I want an Animator on the prefab object itself, so the child entry is ":Animator" with an empty path. Today "".Split('/') yields one empty string. The loop then calls Find("") and, if that returns null, probably creates a child with an empty name and puts the Animator there instead of on root. Splitting with StringSplitOptions.RemoveEmptyEntries makes an empty path mean root. It also tolerates stray or doubled slashes in a path without making empty-named objects.

I prefer this to adding a separate field or marker for root parts, because the existing "path:Class" form already says what I mean. The doc comment on AddChildren should say that an empty path is root. The wiring for AttendLoginBonusChildDisplay's fields is set up in the specs elsewhere, and the spec lookup there now searches classes between the owner and the declaring type. Whether CampaignLoginBonusChildDisplay relies on that lookup still needs a look. A test should check that ":Animator" puts the Animator on root and adds no child, and that "BackGround:UISprite" still creates a named child carrying the UISprite.